When leaving the companion inspect view in the run stats preview with a controller, the button press that closes the inspection also carries on to the play-button handling further down in the same frame. Closing the inspection should only close it, without triggering anything else.

At present, while isInspecting is true, the shop input's DetailButtonInput is checked with the first zoomable instance and the showing companion. When it stops reporting handled, the else path clears isInspecting, calls CurrentZoomableInstanceOnMouseOverExit(true) and raises OnToggleRunStatsCompanionPreviewInstanceJoystickGlyphs with true. Execution then falls through to the inputManager.GetPlayButtonUp() check and the rest of the button handling in the same frame. The comment even says the frame "goes on to the buttons below". So the release that ends inspection can probably also be read as a play-button release and act on the companion right away.

The fix I want is to return right after restoring the hover and glyphs, so that the exit frame ends there, and to update the comment to match. Guarding each later button check with a flag would work, but it spreads the fix around and is easier to get wrong. A test should check that ending inspection in a frame where GetPlayButtonUp is also true causes no play action, and that the next frame handles input normally.